The file-handling and hexapod-management code in the main window is hard to read. Variables carry meaningless names such as "thingy", "ss", "ST1" and "Hexargs". Some locals are declared and never used. Some objects are created only to be overwritten at once, and one handler is wrapped in an extra pointless brace block. This makes the code slow to review and easy to misread when changing save, open, import, export or delete behaviour. I want the code cleaned up so names say what they hold and dead code is gone. The user-visible behaviour, including every error message, must stay exactly the same.

Several handlers here work but read poorly. The save handler and FileSaveAsClick copy SelectFileDlg.FileName into a local called "thingy". They pass it to SaveToFile and put it in the "Cannot save configuration file" message. The export handler does the same with a string called "ss". The add-hexapod path also uses "ss", but there it names a Section. UpdateHexapodConfigurationData and the export handler both build the ReadOnly setting in a variable called "ST1". The model selection handler loops with "Hexargs". None of these names say what the value is. The reuse of "ss" for two unrelated types is the most confusing.

I plan to rename rather than restructure. The file-path strings become FileName, and the section in the add-hexapod path becomes Sec, which matches how UpdateHexapodConfigurationData and the export handler already name their sections. Both ReadOnly settings become ReadOnlySetting, and the loop variable becomes Hexapod. The add-hexapod failure path removes the section again in its catch block, so that rename has to reach the Remove call too. Every message string keeps its text and only the identifier feeding it changes, so the dialogs read the same.

Next is dead code. The import handler stores OpenFileDlg.FileName in "thingy" and never reads it, so that line can go. The display settings handler builds point0 and point1 and never uses them. The brush uses the angle constructor with 90, so both points can be dropped. DeleteHexapodClick declares i as 0 and then overwrites it with HexapodModel.SelectedIndex before any use. The add-hexapod path builds a fresh HexapodData only to replace it with Hexa.SelectedHex.Copy(). In both cases I declare the variable where it gets its real value. The dropped HexapodData constructor and the Point constructors probably have no side effects, but I still need to check the HexapodData constructor before dropping that call.

A few spots can shrink without changing meaning. In the CarriageToToolOffset case, Temp can be declared where Split runs. The Vector3D can go straight into TempData.CarriageToToolOffset in both the try and the catch, instead of through a temporary R. In ReadConfig, the section for a default hexapod can be passed straight to cfgin.Add. FileOpenClick has an extra unnamed block around its whole body, which I will flatten by one level. The rest of that handler stays in the same order: LoadFromFile, then ReadConfig and LoadDefaultHexapods, then the ItemsSource reset, and only then the saved setting. The comment about a failed parse leaving the lists untouched stays true, because LoadFromFile still throws before ReadConfig runs.

Edge cases are what could break without anyone noticing. In DeleteHexapodClick, the name must still be read from Hexa.SelectedHex before the selection changes, and SelectedIndex must still be read after the three removals. Moving the declaration keeps that order. In every save path, the HexFileSetting setting must still change only after SaveToFile succeeds. In the add-hexapod path, the catch must remove the same section object that was added. Because I only rename there, object identity is unchanged.

No other file should need to change, since all of these names are local. Testing here is probably manual. A check should cover these cases: save and save-as to a path that cannot be written still show the failure message with the chosen path; export failure still names the hexapod and the file; opening a malformed file shows the invalid-format message and keeps the current list and selection; a valid open still refreshes the combo box and selects index 0; deleting the item at index 5 selects the item at index 4, while index 0 stays at 0; and a malformed CarriageToToolOffset still loads as (0, 0, 0).